The InsertHierarchy test leaves its data behind. It builds a five-level business unit tree in which each unit gets 10 users, then persists the tree. Unlike InsertSingleBU, nothing undoes these writes, so the users and user keys stay in the database after the run. Tests that count or look up keys by user code or business unit identifier can then see stale rows, and the outcome depends on test order and on earlier runs. InsertHierarchy should leave the database as it found it, the same way InsertSingleBU does, and still check the root's keys.

Right now InsertHierarchy calls CreateBU six times and links the units through ChildBusinessUnits. It persists only the root inside a BusinessTransactionWrapper, relying on BusinessUnit.OnSaving to persist each child. It then calls AssertBUKeys(root, 10). Every save writes rows. A newly saved UserRef writes its Code key in OnSaved, and each BusinessUnit's OnSaved writes one BusinessUnit key per user code. Nothing in the test removes any of this. The cause is simply that no outer transaction scope surrounds this test, while InsertSingleBU already has one.

I want the InsertSingleBU pattern here: wrap the whole body in BaseEntity.CreateTransactionScope(). The scope has to open before the first CreateBU call, because that is probably where the 10 users per unit are created and saved. If those users were saved outside the scope, their Code keys would survive. AssertBUKeys also has to stay inside the scope. Once the scope ends the keys are rolled back, so checking them afterwards would find nothing. I considered two other approaches. One is a cleanup step that deletes the created users and keys. The other is a fixture-level SetUp/TearDown scope. Cleanup code is fragile, because it has to track every row that the OnSaved hooks write. A fixture-wide scope would change the behaviour of every other test in the class. A per-test scope keeps the two insert tests consistent and limits the change to this one test.

One thing still needs a look: how the transaction that BusinessTransactionWrapper opens interacts with the surrounding scope. If it enlists in the ambient transaction, everything it writes rolls back together with the rest. If it commits on its own connection, the outer scope would not cover those rows. Nesting should also not make Execute fail. The nested structure of the test otherwise stays the same: the tree shape, the persist-only-the-root lambda, and the application, session and process info all stay as they are. In the key assertion helper, the expected key type must be spelled KeyTypeEnum.BusinessUnit to match the enum as it now stands.

The test should still assert that the root ends up with 10 BusinessUnit keys once Execute returns. It should also show, at least by running the test twice or alongside the other key tests, that repeated runs do not pile up users or keys. Key lookups in other tests should then return only the rows those tests wrote.